Setting up the ADC dither state dependency in a measurement is clumsier than it needs to be. Both public constructors of AdcDitherStateDepInfoBase, the one for a boolean IF gain state and the one for an enum auto IF gain state, only accept their superior types as a ready-made array. Every caller has to wrap one or two types in an explicit array just to declare them. Callers should be able to list superior types inline, or give none. Existing code that already passes an array must keep compiling and behave exactly as it does today.

AdcDitherStateDepInfoBase has two public constructors that differ only in the type of the ifGain argument. One takes an IBooleanParameter, the other an IEnumParameter. Each casts ifGain to IParameter and chains to a shared constructor through this(...), then sets m_isIFGainLow to a delegate suited to that kind of gain state. Both end with a plain Type[] superiors, which goes straight into the chained call. The cost falls on callers, who must write out an array literal for what is usually a short, fixed list of superior types. The same pattern is being loosened across the other dependency infos, including IsBandZeroDepInfo, IsHyraxBandDepInfo and CompensatedGateDelayDepInfo, so this class should match them.

I will mark the last parameter params in both public constructors and change nothing else. I am not adding overloads for one or two explicit types. That would triple the public constructor count on a class that already overloads on ifGain, and it would still leave callers needing an array beyond the fixed count. params keeps array-passing callers source compatible, because an array argument binds in normal form exactly as before. The shared constructor keeps its signature, since it only ever gets the array forwarded from these two.

The edge cases are in what reaches the shared constructor. With no trailing types, the compiler now supplies an empty array instead of a compile error. I still need to check that the base DependencyInfo treats an empty superiors list the way callers expect, and not like null. A lone literal null still binds as a null array, so any existing null-passing caller is unchanged. Overload resolution between the two public constructors is still decided by ifGain's static type, so expanded form adds no ambiguity. A test should build both variants with types given inline, with an equivalent array, and with none. It should assert that the superior sets match and that m_isIFGainLow still reports low correctly for each gain kind.